The app should run as a single instance: a second launch must not open another window. Separately, pressing Stop All currently sets the shutter label to "Calibrating" even though nothing is calibrating; it should show the shutter's real state. The tests need to match both behaviours. In particular, the start-up test that launches the program several times in one process must still see a window on each launch.

The start-up test takes the program's non-public static Main by reflection and invokes it three times in one loop, with "top", "TOP" and no arguments. Main creates a named Mutex with initial ownership and keeps it in a static field, probably named `mutex`. Once Main returns early whenever createdNew is false, the second and third calls in the same process find the named mutex still alive and open no window. `shown` then stays null. Clearing the field would not help, because the named object would still exist. So after each invocation I read the static `mutex` field, call ReleaseMutex and then Dispose, which is what ending the process would do. ReleaseMutex only works on the thread that owns the mutex, so I still need to check which thread the helper runs Main on.

The Stop All handler sends "dome abort" and then writes "Calibrating" into lblShutterStatus, which is wrong for a stop. It will set the label from getShutterStatus() instead. In the loop over buttons, the test has to expect "Shutter Closed" for btnStopAll, which is probably what the test controller reports. The other buttons still expect "Calibrating". The rest of that test stays as it is.